In the conversation dialog, the text typed out character by character shows the raw content key or untranslated string, and only switches to the translated text once it finishes. Starting a new line mid-typing also leaves the old typing running. Dialog text should appear translated throughout, and a new line should replace the previous one cleanly.

Right now ShowContent stores the raw content in _content and starts countDown. The countDown coroutine probably types characters from _content into lbl_content. ShowContentOver jumps to the end by setting showCount to _content.Length and then runs GetLangString on _content. So the animated text comes from the untranslated string, and the final text comes from the translated one. The lengths can differ too, so showCount can end up wrong against the text that is actually displayed. The fix is to translate once in ShowContent and store the result. Then both the typing and ShowContentOver use the same string. I'd rather do that than translate inside countDown on every step.

Calling ShowContent again while a line is still typing starts a second coroutine, and both write to the label. I'll keep the Coroutine handle and stop the old one before starting a new one. I'll also reset haveColor, because it is probably per-line state that countDown sets when it hits color markup. A test should check that the typed text matches the translated string, and that a quick second ShowContent shows only the new line.